Two faults in the menu screens need fixing, each pinned down by a test. First, when a player clears their hats, the saved accessory string can come out damaged if another hat's name starts like the worn one's. With CAP and CAPTAIN both on sale and CAPTAIN worn, the hat entry should be removed whole and the glasses entry kept. Second, on a phone set to French, the species tree should read decimal positions like "-3.5" and "4.25" correctly. It should not misplace nodes because French uses a comma as the decimal separator.

Clearing a category goes through RemoveCategoryFromConfig on the AccessoriesManager, which edits strConfig. strConfig is a pipe-separated list of entries such as ACCESSORY_GLASSES_SUNGLASSES and ACCESSORY_HATS_CAPTAIN. The failure the test targets is probably the removal matching by prefix or substring, built from each item in the category. Removing the text for CAP from an entry that is really CAPTAIN would then leave a stray fragment, or a dangling separator, in the string. The fix belongs in that method and still needs a look. It should split the config on the separator and drop whole entries that belong to the category, not cut text out. My test sets up the worst case on purpose: CAP is registered before CAPTAIN, and the worn hat is CAPTAIN. Only exact, whole-entry handling leaves exactly "ACCESSORY_GLASSES_SUNGLASSES", with no leading or trailing pipe.

The species tree's InitWithXMLAttributesCollection reads posX and posY from XML attributes into phyPos. If those go through a culture-sensitive float parse, a French device reads "4.25" wrongly or throws. The parsing should use the invariant culture. I'll check the other numeric attributes, such as cost, id and parents, for the same pattern while I'm there. The test loads one SPECIES element and switches CultureInfo.CurrentCulture to fr-FR only around the call, restoring it in a finally block so other tests are unaffected. It then asserts phyPos equals (-3.5, 4.25, 0), which covers both a negative value and one with two decimals. I give Species an empty parents list up front, since the initializer probably fills it.

Other work moves along with this. Accessory bundles that fail are now retried instead of skipped, and the menu test changes to expect that. A test for a held Escape key also arrives with it.